When a CMS signature carries more than the signer's own certificate (for example the signer plus its issuing CA), verifying it through PKCS7.Verify should report the signer's certificate. Nothing currently pins this down. It matters because callers rely on that certificate for trust checks and for display, and reporting the CA instead would be wrong.

PKCS7.Verify takes a SignedCms and returns, by reference, the content, the certificate and a validity flag. A signature can embed extra certificates next to the signer's. If the verification simply picked the first or last certificate in the bag, it could report the CA rather than the signer. Which certificate the code picks probably depends on the order in that collection, and I still need to confirm whether it is taken from the SignerInfo. I want a test that makes the right answer explicit, whatever the implementation does today or after a fix.

The test builds a SignedCms over a few bytes and signs it, attached, with signer.pfx. It adds Pki.Certificate("ca") to the CmsSigner's certificates so the bag holds more than one entry. It then asserts that Verify returns true and that the returned x509's thumbprint equals the signer's. The assertion compares thumbprints rather than object identity, because Verify builds its own X509Certificate2. Checking valid or content is outside this test's concern. Verify itself may need adjusting to read the certificate from the SignerInfo if the test fails.